The ETCS mode announcement treats the value it receives as an ETCS level, even though the doc comment says it is the operating mode (Betriebsart). Displays and bindings should see the received mode under its correct meaning, so the pult can show modes such as SR correctly.

Right now AtcETCSModeAnnouncement stores attribute ID 1, read as a ushort, into a property typed as ETCSLevel. The doc comment already calls it the received ETCS-Betriebsart, so the type and the name do not match the data. I am renaming the field and property to Mode and retyping them as ETCSMode, and ID 1 is now cast to that enum. Adding a separate Mode beside Level would keep the wrong interpretation around, so I am replacing Level outright. The setter keeps its equality guard, which means PropertyChanged fires only when the value differs, now under nameof(Mode). ID 2 stays a byte cast to ETCSAcknowledgeState, and other IDs are still dropped silently.

Anything that reads Level, or listens for "Level", probably needs updating. A test should parse a running-data message that carries ETCSMode.SR with acknowledge 1. It should assert that Mode comes out as SR and that a PropertyChanged for Mode was raised.